When the routine module builds its starting turn command, it uses the "2" variants of the left/right turn sub-commands. The edit menu does not recognise these, so the start turn shows the wrong option or falls back to the first option. The start turn should use the standard left/right turn values so the edit menu can show and edit it correctly.

In RoutineModule, the start turn is a CmdInfo with cmdType CommandTypeCmdTurn and cmdSub2 CommandSub2Turn1step. Its cmdSub1 is CommandSub1TurnLeft2 when arrayIndex is 0 and CommandSub1TurnRight2 otherwise. The new EditMenuModule's OpenCommandEdit looks the current cmdSub1 up in the robot's CommandSub1 list. If the value is not in the list, it falls back to slot 0 and overwrites cmdSub1. The "2" variants are probably not among the turn options, so opening this command in the editor would quietly change it. Using CommandSub1TurnLeft and CommandSub1TurnRight keeps the same left/right choice and step.

One alternative is adding the "2" variants to the option lists, but that would expose values nobody picks by hand. Whatever runs the turns should still be checked to confirm it treats the plain values the same way. A test should build the start command for arrayIndex 0 and for a non-zero index, then check that reopening it in the edit menu keeps the same sub1 and sub2.